The shared utilities class that holds enums such as eScenarioType, eEProcessor, eRealSimStatus, eFieldFormats and eSTSpecialTest is now called TPGEUtilities. Code across the PelsaDex namespace still refers to it by its old name, EVMENIAUtilities, so these references no longer resolve and the project does not build. Every such reference needs to point at TPGEUtilities. This file's scenario-member scaling switches are among them. Scenario handling must behave exactly as before: the same cases, the same counter adjustments and the same flags. Only the qualifying type name changes.

This file has several near-identical methods. Each one switches on scenarioTypeSelected and makes sure a member counter holds at least INumber. For the Q1090 case, when the counter minus INumber is below zero, it adds the absolute value of that difference. That raises the counter to exactly INumber. Some methods work on numDynQ1090RX1 and some on numStatQ1090RX1. Some of them also set isScaled to true when they raise the counter. For ABNORMAL and CUSTOM, every variant just sets isQ1090 to true. Every case label is written as EVMENIAUtilities.eScenarioType.X.

The problem is only the name. The enums now live on TPGEUtilities. Every EVMENIAUtilities qualifier in this file is a compile error, or will be once the old name is gone. The logic itself does not need to change.

The simplest fix is to rename the qualifier in every case label and touch nothing else. I thought about two shortcuts. One is a using static directive so the labels could drop the prefix. The other is a type alias called EVMENIAUtilities, which would leave these lines as they are. Some sibling files already use bare eScenarioType labels, so something in the project probably brings that enum into scope. I still want to keep the fully qualified form. An alias would keep the stale name alive in the code. Dropping the prefix in only this file would make it inconsistent with the other files that keep the qualifier. A plain rename keeps each label readable and matches what the other files are doing.

There are seven switch blocks to edit, and each has three labels: Q1090, ABNORMAL and CUSTOM. The ABNORMAL/CUSTOM fall-through grouping has to stay exactly as it is. The isScaled assignments appear in some blocks and not in others. I am leaving that difference alone, because changing it is outside this rename. Each default branch stays untouched. The member names and values must be the same on TPGEUtilities as they were before, or the switch would behave differently. I still need to check that Q1090, ABNORMAL and CUSTOM exist there with the same meaning. The conversion looks like a pure rename, so this is probably true.

Outside this file, the same rename is needed everywhere the old name appears. That covers the DualScenarioMap check on reset and the eFieldFormats typeof in the 1030 multi decoder softkeys. It covers the exptdrInternalLoopCal and XPDR comparisons and the eRealSimStatus Enable/Disable assignments. It covers the casts to eScenarioType in the other scaling routines, the eEProcessor switches in the DO260 start path, the eSTSpecialTest.PulseDelay index comparison, and the UAT start/stop assignments. When I am done, a search of the whole solution for EVMENIAUtilities should find nothing, including designer files and any reflection or string-based lookups. Field names like evmeniaXPDRSDX and evmeniaTxDO260 are control instances, not the class, so they keep their names.

Success first means the project builds. Beyond that, a test should check the scaling rule for both counters. With the Q1090 type, a counter below INumber should end at exactly INumber. A counter already at or above INumber should stay where it was. isScaled should become true only in the methods that set it. The same test should check that ABNORMAL and CUSTOM set isQ1090 and leave the counters alone. Running it against the renamed enum confirms that the underlying values still map to the same cases.